After Spybond's talk about designing the firestarter, the story does not move on to the firestarter-construction state. It waits on the PA3 "identify mysterious object" quest instead, which has nothing to do with that talk. The step should advance as soon as that design dialog has finished.

Right now the Spybond firestarter-talk loader gates IsReadyForNextBehaviour on QuestMan.IsCompleted for QuestId.PA3_IdentifyMysteriousObject. The class summary already says the highlight stays on until the design dialog finishes. So the handoff to SBP_Spybond_FirestarterConstructionBusy_Loader should also hang off PA5_SpybondTalksDesignFirestarter. Gating on the PA3 quest is probably a leftover from copying another loader. Depending on how that quest's completion lines up with this scene, the player could get stuck or skip ahead. I'll query GameController.Story.DialogMan.IsDialogFinished with DialogNames.PA5_SpybondTalksDesignFirestarter. I'm reusing the dialog signal rather than adding a new quest flag, since the dialog is the event that actually matters here.

I'll update the summary so it describes the new handoff condition. I should check whether any save states rely on the old PA3 gating. A test should confirm that the next-loader check stays false until that dialog is marked finished and becomes true immediately after, whatever the state of the PA3 quest.